Several public names in the data layer and export code are misspelled: GetComapnyListItems, GetComapnyCache, PrefechCSVComponent and the PDFFitSiglePage field. They make the code harder to search and read. They should be spelled correctly everywhere while keeping the same behaviour.

In the Company class, two static helpers take an OleDbConnection and are spelled "Comapny". One builds ListItem entries for the companies other than the master company. The other returns a Hashtable of company names keyed by id. A similar typo is in ExportAgent's PrefechCSVComponent and in HtmlPage's public PDFFitSiglePage field. Nothing is broken at runtime. The names just don't match the types they deal with, so searching for "Company" or "Prefetch" misses them.

I'll rename them in place instead of keeping the old names as forwarding wrappers. They look internal to this project, and leaving aliases would keep the typos alive. Every call site has to change with them: the AllocConnection wrappers, the CSV export handler, and the places that set PDFFitSiglePage. I still need to check for anything that binds by string name, such as reflection, markup or serialized field names. That is most likely for the public HtmlPage field. A successful build is the main proof, since no behaviour changes.